A ScreenBitmapJob cannot be created from client code today. There is no public way to get a new job backed by the native engine. Its settings are the screen and output color profiles, the color-correction preview flag, screen DPI, the exposure and shadow warnings, the focus mask and the process geometry. None of them can be reached on a fresh job. Comparing two jobs also does not work: the object-level Equals defers to a typed comparison that isn't there. Users need to construct a ScreenBitmapJob directly and have two wrappers count as equal exactly when they refer to the same native job.

Right now the class declares fields for every setting: m_screenColorProfile, m_outputColorProfile, m_colorCorrectionPreview, m_screenDPI, m_exposureWarning, m_shadowWarning, m_focusMask and m_processGeometry. It also has an Abi() accessor that hands out the native job pointer and keeps the object alive. Nothing creates the native job, though, and nothing fills those fields. Equals(object) casts with `obj as ScreenBitmapJob` and forwards to a typed Equals, and that typed overload is missing. The sibling job types, such as TiffFileJob and BaseAdjustments, are getting the same pair: a public constructor plus a typed Equals. I'll follow that same shape here so the SDK stays uniform.

For the constructor, I ask NativeEngine.Create("ScreenBitmapJob") for the native object and wrap it in a ScreenBitmapJobMarshaler held in m_nativeWrapper. Then I take the owner pointer from NativeObj() and the ABI interface from Abi(), and look up each member by name with NativeEngine.Find. The scalar and profile settings get Setting<T> wrappers over the adapter that matches their block type: ProfileSettingAdapter for the two profiles, ThumbnailSettingAdapter for the bool, and BitmapSettingAdapter for DPI. Each adapter receives the shared owner, so the native job stays alive as long as any setting does. The four adjustment groups are built from their interface pointers alone, the same way the local adjustment getters on the adjustments class do it. I end with GC.KeepAlive(this) so the finalizer cannot release the native job while the raw pointers are still in use. I could instead create the setting objects lazily on first access. I'm not doing that because TiffFileJob populates everything eagerly in its constructor, and the fields already exist to hold the results.

Equality is by native identity: null gives false, and otherwise I compare Abi() with other.Abi(). Going through Abi() means both objects get the keep-alive it already applies. I need to check that GetHashCode and the operators next to Equals are consistent with this pointer-based equality.

A test should construct a job and confirm that every setting and adjustment is non-null and readable. It should check that two separately constructed jobs are not equal, while a job equals itself and the same job cast to object. Equals(null) and Equals of an unrelated object must both return false.